The leaderboard handler's incoming score list is named with a single letter `l`, which is easily misread as the digit 1 and says nothing about what it holds. It should have a clear, descriptive name so the method reads at a glance, with no change in behaviour.

Today `OnLeaderboards` takes a list of `StringPair` called `l`. It sorts the list by parsed `Value` in descending order and uses its `Count()` to work out how many entries to show. A second loop then hides the remaining rows, starting from that same count. In `l.Count()`, the `l` looks almost exactly like a `1`, and the name gives no hint that these are scores. I am renaming it to `scores` and updating its three uses. The other files in this cleanup do the same kind of thing: `val` becomes `msLeft` and `greenBlue`, and `_prefab` becomes `_preset`.

This is a local rename only. I am deliberately leaving the sorting, the bounds on `shown` and the hiding loop exactly as they are, so that any behavioural fix can be reviewed on its own. The parameter is private to the method, so nothing else needs updating. However, whatever sends this message probably relies on the method name and argument type, not the parameter name, and both of those stay the same. Any test should simply confirm that the rows displayed and hidden for a given score list are the same as before.